When the GPS fix drops out and comes back, the GPS is not reopened cleanly, and the lock and track recording do not recover properly after the gap. One lost lock should give exactly one reopen, and the lock and recording should return normally afterwards.

Right now the restarter calls Restart() from lockChange_LockChange as soon as the lock is reported lost. That event fires from inside the lock stage while it is still handling a position. So the reopen, and whatever Reset the engine raises, runs while that stage is still mid-dispatch. That probably leaves its state inconsistent and upsets how the lock and recording come back. I don't want to rework the lock stage's reentrancy. Instead I'll only note the loss in a flag. The real Restart() then happens in OnPositionSeen, when the position the lock stage passes on after finishing reaches the restarter. A regained lock before that clears the flag, and a loss reported while _restarting is already true is ignored, so each outage gives one reopen.

The fake source's LoseLock helper goes away. The restarter unit test now covers only the two-minute no-valid-fix timeout: no reopen at 100 s and one reopen at 121 s. A new test joins the stages the way GPSPipeline does and feeds a gap of empty positions. It pins exactly one reopen, no lock at the end of the gap, the lock back afterwards, and the recorded track-point count, with the lock arriving on the third fix on each side of the gap.